Three problems in the delete-utilities screen. When loading fails, the user sees no error and the controls stay in whatever state they were in. The transaction-type combo does not start on its first entry. After the status update comes back, the grid shows the returned rows but later actions still work from the stale list that was sent. The screen should report load errors, select the first type by default, and keep grid and data in sync.

Today the load method's catch block only restores the cursor, logs through LDErrorWriter and clears IsLoading. The user gets no message, and the controls are not put into a known state. I want it to also call EnableDisableControl(false) so the screen cannot be used half-loaded, and to show ex.Message through MessageHelper. In the combo setup, SelectedIndex is set to 0 before ItemsSource is assigned. At that point the combo probably has no items, so the selection does not stick. The simple fix is to bind mTrType first and then select index 0. The existing comment says the combo keeps this list even after SetRecord replaces mTrType, so the binding order is the only thing I change there.

In the status-update completion handler, the grid is bound directly to e.Result, and the comment there admits that mTransactionDet still holds the list that was sent. I could bind the grid and also read from it elsewhere. It is cleaner to copy e.Result into mTransactionDet with ToList() and bind the grid to that, so one field stays the source of truth. That needs System.Linq to be available in the file, which still needs a check. Tests should pin down four things: an error message after a failed load, controls disabled after that failure, the first transaction type selected by default, and mTransactionDet matching the grid rows after the update.